The sort button icon picks its sprite by comparing the sort kind to the bare numbers 1–4. Nothing says which number means all, move, item or enemy, so a renumbering elsewhere could silently show the wrong icon. The mapping should be readable and stay in step with where the sort kinds are defined.

Right now SetSortBtnIcon reads GetSortKind() from the PetDetailModel and branches on the literals 1, 2, 3 and 4 to choose "sort_all", "sort_move", "sort_search" or "sort_monster". Those numbers mean something only inside the model, and any other code that cycles or stores the sort kind probably repeats the same literals. If one place changes and the others do not, the button icon and the actual sorting drift apart with no compile error. I would rather name the kinds once on PetDetailModel as SORT_ALL, SORT_MOVE, SORT_ITEM and SORT_ENEMY and compare against those here.

I considered an enum, but GetSortKind returns an int and other callers probably depend on that, so named int constants keep the values and the signature unchanged. The constants have to hold 1 through 4 in this order, or the icons move. Any kind outside the four still leaves the sprite unchanged, same as before. The model's own sort code and anything else using these literals still needs a look and should switch too. A test should check that each constant maps to its expected sprite name.